The settings-validation block in the shell views reads three settings into locals named str1, wheight and str2. It only forces the user settings sections to load. Those names hide which setting each local holds and make the probe hard to read. Give them meaningful names with no change in behaviour.

Inside a try block, the code reads Flare.SettingsView's LocalizationDisplayCultureName, DalteRix.Shell's PreferredWindowHeight and Flare.VideoView's SelfViewPosition into locals. The comment says the values are never used and that only a ConfigurationErrorsException from loading the sections matters. That exception is caught just below. The locals exist only so each property access is a statement, and their current names are opaque, and wheight is misspelled.

I'll rename them cultureName, windowHeight and selfViewPosition so each matches the setting it reads. I'm keeping the locals rather than dropping them or using discards. That keeps the statements in the form the comment describes and changes nothing about when the settings load. The names are local to the try block, so nothing else needs to change. Behaviour is unchanged, so no new test is needed. Any existing check that a corrupt user config raises ConfigurationErrorsException here should still pass.